Constants in our Unity scripts carry the `m_` prefix that we reserve for member fields. Examples are the button spacing in the main menu GUI and the minimum field of view in the follow camera. Anyone reading a call like `GUILayout.Space( m_btnSpace )` would take it for a tunable instance field, when it is actually a fixed compile-time value. Constants should get their own naming prefix so they stand apart from member variables at the point of use. Behaviour must not change.

In MainGUI the spacing value is declared as `const int m_btnSpace = 6;`. It is used before each button in MainWindow, inside the loop in the missions window, and before the label in CreditsWindow. It is a const, yet it shares the `m_` prefix with real fields such as `m_guiSkin`, `m_windowRect` and `m_activeWindow`, so the name hides that it can never change. FollowCam has the same issue with `m_minFov`, a private const of 50.0f used in Start and in the field-of-view calculation in Update. I'm adopting a `c_` prefix for constants and renaming these two to `c_btnSpace` and `c_minFov`. I'm keeping a prefix rather than switching to another style, such as PascalCase, because the codebase already tells names apart by prefix, and `c_` fits next to `m_`.

Both constants are private to their class, so every reference lives in the same file. MainGUI has five uses and FollowCam has two, and all of them have to be updated together. I should still search the project for any other `const` declared with `m_` and bring it under the same convention. The values stay 6 and 50.0f, so layout spacing and camera FOV are unchanged. There is nothing behavioural to test. A clean compile, plus a quick look at the menu spacing and the camera FOV at rest, is enough.